The interface that command bars, context menus and popup menu windows implement so that a dropped-down menu can ask its owner for the form, font, commands, image lists and sizes, style, animation, tooltips and similar settings has a name that says nothing about its role. Another interface, for controls that host a drop-down window, has the same problem. Both names make the menu code hard to read and maintain. Give both interfaces names that describe what they do, without changing how any menu, toolbar or context menu behaves.

Today `UIContextMenu` lists `JNSK` among its interfaces and implements every member explicitly. These are `FindForm`, `Font`, `MousePoint`, `ShowToolTips`, `CanUseThemes`, `CommandManagerOwner`, `UseSmallImages`, `Commands`, `LargeImageSize`, `SmallImageSize`, `RealStyle`, `RealAnimation`, `ImageList(UICommand)`, `SelectedCommand`, `ChildMenu` and `ShowInfrequentItems`. Some are trivial on a context menu: `MousePoint` returns `Point.Empty` and ignores sets, and `SelectedCommand` returns null. Others hold real logic. The image sizes fall back to the command manager's sizes when the menu's own size is empty and a manager exists. `CanUseThemes` depends on the platform and the style. `UICommandBar` implements the same contract across its partial files, and so does `JNSCT`, the popup menu control. `JNSCT` also keeps its owner in a field typed `JNSK` and receives it through its constructor. Together these members define what a popup menu needs from whatever owns it.

The problem is only the name. It is unclear what `JNSK` means, and nothing about it says "owner of a popup menu", so anyone reading `JNSCT` or the explicit implementations has to work out its role from the members. I'll rename it `IPopupMenuOwner`. `JNSCT` has a second interface of the same kind, `JNSF`, which it reaches through a using alias to the EditControls namespace. `JNSCT` uses it to check whether a hosted control's `DropWindowHandle` matches a window handle, and to walk command controls for the same check. I'll call that one `IJanusDropHostControl` and drop the alias, since the new name can stand on its own.

I'm doing a straight rename, not adding a new interface beside the old one or keeping an alias. Explicit interface implementations must be qualified with the interface name, so every implementer has to change anyway. A leftover alias would keep the unclear name alive in the code. A second interface would mean two contracts to keep in sync. A plain rename changes no member signature, no return value and no logic, so behavior stays identical. The hosted-control check in `JNSCT` keeps the same sequence of equality and `BRARORA.cso` comparisons against `DropWindowHandle`, only with the new type in the `is` tests and casts.

I still need to touch the interface declarations themselves. Then every implementer: `UIContextMenu`, all the `UICommandBar` partial files (the type declaration repeats the interface list in each part, so each part must change), and `JNSCT`, including the `cao` field and the constructor parameter. The EditControls types that implement the drop-host interface also change. I also need a search for any casts, `is` checks or local variables that still name the old types elsewhere.

One edge case to confirm is accessibility. If either interface is public, renaming it breaks external implementers and callers. It is probably internal, given that `JNSCT` is internal, but that still needs a look. If the drop-host interface lives in the EditControls assembly and is internal, the cross-assembly access has to keep working under the new name. I'll also check that no designer code, XML layout serializer or reflection lookup refers to these interface names by string. That seems unlikely, but it would fail only at run time.

Tests should pin down that nothing observable moved. A context menu without a manager should report `Size.Empty` for `LargeImageSize` and `SmallImageSize`. With a manager and empty own sizes, it should report the manager's sizes. `MousePoint` should stay `Point.Empty` and `SelectedCommand` null. `ShowInfrequentItems` set through the interface should reach the public property. Popup menus opened from a command bar and from a context menu should still find their owner. A hosted combo-style control's drop window should still be recognised, so that clicking inside it does not close the menu.